When test data is generated from a CSV file, empty or unreadable cells in integer, decimal, money or boolean columns are still written to CRM. They arrive as 0 or false, so records get values nobody asked for, and a blank cell can never leave a field unset. Separately, saving the CSV plugin's configuration fails if any attribute configuration line has no attribute chosen yet. Cells that cannot be read should leave the attribute unset. Saving should also work with half-finished lines, and those lines should simply be left out of the saved configuration.

Today, in the CSV path, the numeric and boolean cases call TryParse and then ignore what it returns. Every cell is then added to `values` under the attribute's logical name. If `csvValue` is blank or badly formed, the out variable keeps its default of 0, 0m or false, and that value goes to CRM as a CrmNumber, CrmDecimal, CrmMoney or CrmBoolean. An empty cell therefore overwrites or sets a field to a misleading value. The fix is to add the wrapper only when TryParse succeeds. A failed parse then leaves the attribute out of the dictionary, so it stays unset. I considered defaulting or throwing instead, but leaving the field unset is the only choice that keeps "blank means nothing" intact.

The save step projects `ViewModel.CRMAttributeConfigLines` into an anonymous object and reads `item.SelectedAttribute.LogicalName`. A line the user added but hasn't filled in makes that dereference fail. Such a line would fill nothing at generation time anyway, so I filter it out in the query with a `where item.SelectedAttribute != null`. I could make the projection null-tolerant instead, but that would save an entry with no attribute. That entry would then need handling at load time, and it does nothing.

The sibling plugins share the same pattern, so they need the same two guards. The XML one also guards a missing column: it uses `?.Label` on the localized label and skips the line when `crmItemFromXml` is null. Its Money case parses as decimal with invariant culture rather than as Int32. The generator that uses a data provider additionally filters out lines with no `SelectedDataProvider`.

I leave the CSV Decimal and Money parsing culture-dependent here, because only the TryParse result check changes in this file. Tests should pin down several cases. A blank cell for an Integer, Decimal, Money and Boolean attribute produces no key in `values`. A non-numeric string does the same. Valid values are still added with the right CrmFieldType. Saving a configuration that contains a line with a null `SelectedAttribute` succeeds and omits that line from the saved result.